The fight test kills the hero by hand: it sets the hero's hp to zero and calls Dead() itself. That checks the death and revive flow, but nothing real kills the hero. Monsters never get the skills listed in their monster table, so their AI has nothing to cast. Monsters should come with their table skills, and the test should die for real to the monsters' own attacks in a harder instance. Only then does it show that combat works end to end.

Today the test enters instance 4001 with 1001 and waits for the FightButton window. It then writes hero.Data.hp = 0 and calls hero.Dead(), and gives the revive window and the server-side death count 10000 ms to show up. The real combat path from monster to hero is never exercised. The monster spawner in HKMonsterQunPlay builds each monster and then creates its HKAi_Behavior, but the "id#id" skill string in the monster data is never learned. So the AI, which reads the installed skills when it enters, probably has nothing to cast.

I'll change the spawner to split monster.Data.skill on '#' and call LearnAndInstallByid for each id that parses. I'll guard a null string and skip entries that don't parse. This has to run before the behavior is created, because the AI reads the installed skills on entry. The test then moves to the hard branch instance 4102 with 1102, whose wolves should be able to kill an idle hero. I'll drop the manual death and give it 90000 ms, since a real kill takes time.

The rest of the test stays as it is. It asserts one death, a visible reborn button, revive to full health, and that the second death has no revive and returns to the city. The doc comment also needs to say the kill now comes from the wolves. I still need to confirm that the wolves in 4102 have skills in the table that do enough damage.